The summary-document methods in this ImagensService return `DALDTOs.DTODocumentosSumario` by a relative name. Sibling services name the same DTO as `TalroZo.DALDTOs` or rely on imports. Which type a caller actually gets therefore depends on how the name resolves in each file, not on one agreed home.

Every service that builds or returns these DTOs should use the single `BriteRix.DALDTOs` definition, so lists and items from the daily-summary methods can be combined with those from the module and other document services. The current behaviour must stay exactly as it is.

`DaDadosDocumentoSumarioDiario` runs a select on `DocumentosSumariosDiario` filtered by primary key. It loops over the returned rows and builds a `DTODocumentosSumario` with direct `CInt`/`CStr` conversions. It returns Nothing when no row matches. `DaListaDocumentosSumarioDiario` filters by summary, orders by `NomeFicheiro` and replaces a missing `Documento` with an empty byte array through `UtilService.TryGetValue`. Both methods name the DTO only as `DALDTOs.DTODocumentosSumario`, so the compiler resolves it against this file's enclosing namespace and imports.

That relative resolution is the problem. `FicheirosService` spells the same DTO as `TalroZo.DALDTOs.DTODocumentosSumario`. So `DALDTOs` can probably be reached from more than one root, and a bare `DALDTOs` may bind to a different type than the one other services hand out. The DTOs should come from `BriteRix.DALDTOs`. I want every reference to say that explicitly, so no file's imports can redirect it.

I could fix this with an `Imports` alias or by changing the namespace this file sits in. An alias hides the target, and moving the namespace would disturb every other type resolved through it, such as `DALIMAGENS` and `GLOBAL_`. Writing `BriteRix.DALDTOs` at each return type, local declaration and constructor call is verbose, but it is unambiguous and matches the other files I'm touching.

The same rewrite has to land elsewhere too:
- `FicheirosService`, where `TalroZo.DALDTOs` becomes `BriteRix.DALDTOs`.
- The obsolete `DaListaDocumentosSumario`/`DaDadosDocumentoSumario` methods in the other ImagensService, and `DaLogotiposRelatoriosProfissionalByte` there, which uses `DalDtos` with different casing.
- `ExportacaoMISIService` and `DocenteService`, for `DTOProfessores`.

I'll still need to look through the rest of the project for remaining relative `DALDTOs` references.

Behaviour must not move. A missing key still yields Nothing. A DBNull `Descricao` or `Documento` in the single-row lookup still makes the cast throw, and the list method still substitutes an empty array. No constructor arguments or their order change.

A test should pin down two things. First, the declared return type of both methods is `BriteRix.DALDTOs.DTODocumentosSumario`, or a list of it. Second, the existing outcomes hold: Nothing for an unknown id, a populated DTO for a present row, an empty list for a summary with no files, and a non-null empty array when `Documento` is null.